In the SIP server settings form, the New and Edit items in the menu strip do nothing when clicked. Only the toolbar buttons respond. Users who work from the menu cannot start a new SIP domain record or unlock an existing one for editing. Choosing New or Edit from the menu should behave exactly like pressing the matching toolbar button.

In frmSipServerSettings, tstbNew_Click and tstbEdit_Click handle only tstbNew.Click and tstbEdit.Click. Both handlers already update the menu strip: SetearMenuStripItems sets up the "SIP DOMAIN" menu with SAVE/CANCEL/EXIT, and DELETE as well for Edit. So the menu exists and its items are toggled, but NewToolStripMenuItem and EditToolStripMenuItem are never wired to any handler. Clicking them does nothing.

The simplest fix is to add NewToolStripMenuItem.Click and EditToolStripMenuItem.Click to the existing Handles clauses. One routine then drives both entry points, and the menu and toolbar cannot drift apart. Separate menu handlers that call the toolbar subs would work too, but they add code for no benefit, and the sibling settings form appears to be getting the same Handles-clause wiring. Neither handler uses sender, so sharing them is harmless.

I should also check whether this form's Cancel, Save, Delete and Exit menu items are wired. If not, the menu will offer items that do nothing after New or Edit. A test should click each menu item and check that the toolbar and menu states, and the enabled controls for dtSpSrvr92101, match what the toolbar button produces.